The world-origin offset 4611686017890516992 is typed out as a raw literal in many places, including the InjectionEntity failure log. Every copy has to be found by hand and kept in step. Replace them with a single shared, named world-origin value so the intent is clear and the copies cannot drift apart.

In InjectionEntity, when an injection fails partway through, the warning path logs the segment it was checking. It does this by subtracting the literal 4611686017890516992 from tX, tY and tZ, so the coordinates come out relative to the world origin. The same literal is repeated in Segment.GetName and ToString, IntroManager, ManufacturingPlantModule, HiveEntity, Quarry, BlobMob, the surface and cave generators, temperature code and CamoBot. Some of those uses are depth checks and start positions, not only log text. I'm routing all of them through WorldScript.mDefaultOffset so there is one definition. A local constant in each class would only move the duplication around.

The value has to stay identical and typed as long, so the subtraction on tX/tY/tZ keeps giving the same numbers. Otherwise the log output and the depth thresholds elsewhere would shift. Other files probably carry the literal too, so I still need a project-wide search. A check should confirm that the printed coordinates and Segment.ToString output are unchanged for a known position.